When a Coil or Delivery step is stopped by an interlock, the session's step-fault notice does not carry the error text "@Interlock", so the reason shown for the failure is wrong or missing. The averaged injector response also follows every raw reading, even when the readings are too scattered to be trusted. NOP and MDP stabilisation delays run about a thousand times too slowly, because each once-a-second tick counts as one millisecond. Results files lose their NOP and MDP data points when they are read back. Each of these should behave correctly, and tests should cover all four.

I'll start with the fault path. The steps' ReportProgress callbacks refresh m_ErrorType, m_ErrorCode and m_ErrorTxt at the very end of the method, after the finished branch has run. That branch tears the step down and tells the session that the step ended, and the error notice goes out from that same point. So a listener on onStepFault reads ErrorTxt before it has been updated. It gets whatever the field held before, not "@Interlock". The fix is to move the three assignments to the top of ReportProgress, ahead of the IsFinished check. Keeping them at the end and passing the error into the notice directly would also work, but anything else that reads ErrorTxt during teardown would still see the stale value. The NOP step, the MDP step and at least one other step all share this ordering. I still need to check that the Coil and Delivery step classes get the same reordering. Convert.ToUInt16 can still throw if the error value is outside 0 to 65535; moving the assignments doesn't change that.

Next, the response average. FilterAvResponse assigns m_AvResponse from m_RespStdDev.RollingAvgValue on its second line, before any checks run. The later branch is meant to accept the rolling average only while m_RespStdDev.Value is below m_ResponseSD, so that first assignment makes the filter useless. I'll remove it so that a wide spread leaves the last accepted average in place. The reset routine clears the stores and m_RespStdDev but not m_AvResponse, so after a reset the old average would carry over. I'll set it to 0 there, so the average reads 0 until enough steady samples arrive. The comments next to both spots should say this.

Third, the stabilisation timing. In NOPstate.TimeStep and MDPstate.TimeStep, each call takes 1 ms off DelayTimeRemaining, but the calls arrive once a second. A 500 ms delay in the settings therefore takes 500 seconds. Speeding the caller up is not an option because other code probably depends on the one-second rate. The right fix is for each tick to subtract one second. The zero-or-below check keeps working: a zero or negative delay still moves on at the first tick. Anyone who entered tiny millisecond values to work around the bug will now find those delays end at the first tick.

Fourth, reading results back. The NOP and MDP LoadResults loops run to m_ResultSet.Count, which is the number of points already in memory, not the number in the file. A freshly loaded plan holds no points, so it reads none. If points were already held, the loop overwrites them index by index and ignores any extra points in the file. I'll clear m_ResultSet first and loop over xfile.NumberOfNodesByPath for the DataPoint path, so the file's points replace the held ones completely.

The tests need to cover each of these. For the fault path, I'll subscribe to onStepFault, run Coil and Delivery in turn, call SystemError on each the way the DAQ's system error event does, wait for StepActive to clear, and assert that each step ends Failed and that the texts heard are exactly "@Interlock" twice. For the response average, I'll send TStep settings at 200 bar, where the simulated board answers 400 us, and wait for AvResponse to settle near 400. Then I'll disable the injector so Response drops to 0, let a couple more samples through, and assert that AvResponse still equals the settled value.

The existing NOP/MDP test should set its DurationDemand in seconds to match the new per-tick unit. It can then go on to save the results through the save dialog, load the file into a new TestPlanA259v2, and check that both steps' ResultSet counts match the points held before saving.